Under Mono, the first calls to the service hosts still time out right after startup. The thread pool adds threads slowly, so hosts are not ready when requests arrive. Startup should return only once every host can actually serve requests, within a bounded wait.

Right now the function raises the pool maximum to 1000 and sets the minimum worker threads to twice the number of hosts, opens every host, and returns at once. The comment assumes each host holds one pool thread waiting for requests. Under Mono, though, each host waits on two pool threads: one for its channel and one for its requests. The pool also only starts about ten threads a second, so returning straight after Open() lets the first calls arrive before those threads exist, and they time out.

I'll raise the minimum to three threads per host to leave room beyond the two waiters. Raising the minimum alone doesn't make threads appear faster, so after opening I'll poll every 100 ms. I read GetMaxThreads once and then compare it with GetAvailableThreads to count busy workers. The loop ends when at least two per host are busy. As a fallback it ends after one second per host, so startup can't hang if the busy count never gets there. That count includes any other busy pool threads, so it only roughly measures host readiness. A test should check that first calls succeed under Mono and that startup ends within the deadline.